Every database call in the product send, product delete and sync-check flow on this form waits a fixed 60 seconds before giving up, and so do many other forms. On slower servers, or when many products are selected at once, these reads and multi-table deletes can run past that limit and fail part-way. The wait should instead come from one application-wide setting that can be raised or lowered per site, with the existing 60-second behaviour kept as the default. Then a slow installation can be tuned without rebuilding and changing every form.

Right now each query on this form passes a literal 60 as the command timeout. That covers the `C_GETaDataQuery` reads behind the product send: TMPMPdt, TMPMPdt_L, TMPMPdtBar, the pack-size join against the price table, TMPMPdtCostAvg and TMPMImgPdt. It also covers the `C_SETxDataQuery` batch that deletes one product's rows from several tables when a grid row is removed, the larger delete batch that uses an `IN (tPdt)` list, and the `cmlTSysSyncData` lookup filtered on sequence numbers 37, 42 and 73. Every one of these statements has its own copy of the same magic number.

The trouble is that the work these statements do varies a lot, but the limit does not. The send reads are all built on `FNPdtID IN (" + tPdt + ")`, or `FTImgRefID IN (" + tPdt + ")` for the images, so their cost grows with the number of selected products. The pack-size query also joins prices and compares values with `ISNULL`. The bulk delete clears several tables in one round trip. On a slow link or a busy server, 60 seconds can be too short, and the flow stops half-way. In the delete case, some tables may already be cleared before the timeout fires. There is no way to tune this short of editing the code.

I plan to route all of these calls through one shared value on `cVB`, which I'll call `nVB_CmdTimeout`. The helpers already take the timeout as an argument, so changing a default inside `cDatabase` would not help, because every caller overrides it with 60. A per-form constant would only move the magic number around. `cVB` already holds session-wide settings such as `tVB_AgnCode`, `tVB_BchCode` and `nVB_Language`, so it is the natural home. I still need to check whether the field exists there and how it is loaded. Its default must be 60 so that current behaviour does not change.

The same literal appears in other forms: the withholding-tax reads and the print-count update, the tax document clear and save, the tax reload that uses `C_GETaDataQueryPrm` and `C_GEToDataTablePrm`, and an insert elsewhere. These all change together so that the setting means one thing across the application. I'll grep for any remaining `, 60)` database calls so none are left behind. The change only touches the timeout argument. The SQL text, the `WITH(NOLOCK)`/`WITH(ROWLOCK)` hints and the parameter objects stay as they are.

The edge cases are in how the value gets loaded. If the config entry is missing, unparsable or negative, it should fall back to 60 rather than passing a bad value to ADO.NET. A value of 0 means "wait indefinitely" in ADO.NET, which could freeze the UI on these synchronous calls. I probably want to treat 0 as invalid too, unless someone asks for it on purpose. Those loading rules need a look where the field is initialised.

A test should pin three things. With no configuration, the calls pass 60, so the default behaviour is unchanged. A configured larger value reaches both the read and write helpers, including the `Prm` variants. Missing or non-positive values fall back to the default. If practical, I'd add a check that a deliberately slow query on a test database succeeds under a raised timeout and fails under the default.